A user who appears in the master data but holds no position breaks the directory person search page (BuscarUsuarioGesusu.aspx). No company applies to them, so the page should load normally with an empty grid and no record count. Today the page fails. This is a legitimate state for new or unassigned staff, so the search should handle it cleanly. A regression test should cover this case.

The search include binds either _Resultado or a filtered list to grdBuscar. It then sets lblNumRegistros based on a count. In the first branch it calls _Resultado.Count<WsPersona>() with no null check. For a user with no positions there are probably no companies to query, so that result can come back null and the count throws. The second branch counts grdBuscar.Rows. That reflects what the grid rendered (for example, one page when paging is on), not the size of the data. I'll count the bound list directly so the label and the data agree. Page_PreInit also dereferences Request.UserAgent without a guard. A request without a user agent, like one from a test harness, would throw there right after the theme is set, so that check needs a null guard too.

The test inserts Rosa into USUARIO and appends a Persona with no positions to the stub MaestroDatos.xml. It restores the original file in a finally block so other tests aren't affected. It logs in as her and loads the search page. Then it asserts three things: the URL still ends with the search page rather than redirecting to an error page, Personas is empty, and Cuenta is the empty string.